When the FakeDiceBreaker boss is brought to zero life during its fireball or beam duel, the duel keeps running and the boss never falls. It should drop with the usual KO, the phase should end, and the player should win the battle and get the winner's cash.

Right now FakeDiceBreakerAttack.SimulateOpponentAttck simply hands back the picked duel coroutine, either Fireballs or MegaBlast. Nothing in it checks the boss's life, so a boss at zero carries on dueling, and there is no KO. I want the duel to step forward only while OpponentTurnData.Life is above zero. Where the player's hit lands, if life is at or below zero and _breakeTimer is not yet set, I start a knockout routine that mirrors the standard defence: it returns any fireballs still out, plays the death FX, the KO sound and PlayKnockOut, waits, calls ShowKO, and once that is done sets the timer to zero. The _breakeTimer flag keeps a second KO from starting and holds the timer until the KO is shown.

The test should fight FakeDiceBreaker, wait for the beam, set the boss's life to 1, and tap the beam until it turns off. It should then check that the KO sprite appears and that the summary screen comes up showing the winner's cash, which must differ from the loser's. I also update the class doc comment.